The test file for GameApplication's start-up, hot update, sockets, loggers and app services puts XML doc comments on a test class and on private helpers. Nothing consumes these docs, and they differ in style from ordinary comments elsewhere. The comments should become plain line comments with the same meaning, so the tests read consistently.

Right now StartUpTests carries a summary block above the class naming jobs 1, 2, 5, 6 and 7. The helper StartApp has a summary describing the streaming assets, DebugConfig.txt, the remote config, the start UI and the scene waking GameApplication. ServeResources has a one-line summary about the server's resource list, its zip, its MD5 and the files it names. These are test internals, not public API, so the doc-comment form adds nothing. I'll convert each to // comments with the wording kept, rewrapping StartApp's text so the lines stay a sensible width.

No behaviour changes: the class, StartApp's signature and ServeResources' params string[] nameThenData all stay as they are, so no test needs to pin anything down. For ServeResources I'll drop the leading "The", so the sentence reads "server's resource list…". Other test files probably need the same conversion for consistency, and I still need to check them.